The scene-building code builds the same kinds of parts by hand in several places. Two debris pieces either side of a breakable object, shown and flung when it breaks, are built in more than one spot. So is the larger hit box around a target that catches far-off shots that miss and shrinks as the player nears. The fence cutscene and the zombie head each repeat this work, and the head's box is built a different way from the others. The tuning values and setup can drift apart between copies. Each kind of part should be built one consistent way everywhere, with the same resulting objects.

Today the fence in the cutscene loops twice to make "Splinter0" and "Splinter1" through Child with MeshRenderer, Rigidbody and PTDebrisFragment. Each sits at x of -0.5 or 0.5, y 0.5, and starts inactive. BreakableParts does the same at ±0.25 with "Fragment" names. The zombie's head hit box is the odd one out. It calls new GameObject and SetParent on the head bone with worldPositionStays false, sets the "ExtHitBox" tag and the Ragdoll layer, and adds BoxCollider (0.5, 0.55, 0.5), MeshRenderer and PTExtendedHitBox with FullSizeDist 15 and ZeroSizeDist 2. BreakableParts repeats those distances but builds its box through Child. That is two routes to the same result.

I'll pull the fragment loop into a function that takes the parent, a name stem and the x offset. The hit box goes into another that takes the parent, name, local centre and size, and returns the box. BreakableParts becomes two calls, the fence uses the fragment one with 0.5, and the head uses the box one with a zero centre. The Ragdoll layer is specific to the head, so I set it on the returned object rather than making it a parameter. Breakables keep the default layer.

Edge cases: the old head box got a zero local position from SetParent with false, so a zero centre keeps it in place. Going through Child instead of raw AddComponent may change how the components get set up. Probably Child adds them in the listed order and fills fields, but that still needs a check, since PTExtendedHitBox may expect the BoxCollider first. A test should pin down the fence splinter names, positions and inactive state. It should also check that the head's box hangs off the head bone with the tag, Ragdoll layer, size and distances, and that breakable fragments stay at ±0.25.